The reprint endpoint handler stores the result of `PrintHandler.reprint` in a variable named `vO`, which says nothing about what it holds. Give it a name that reads as the printer task item, so the success/error branch is clear to the next reader. Behaviour must not change.

The `reprint` action calls `PrintHandler.reprint(req.taskId)` and gets back a `PrinterTaskItemVO`. It checks `PrintResult` against `PrinterTaskExecuteResult.Success` and returns `RespMessage<bool>.Success(true)`. Otherwise it returns `RespMessage<bool>.Error` with the item's `PrintMessage`. The logic is fine. The problem is only that the local is called `vO`, an abbreviation of the type suffix, and it tells a reader nothing. I'll rename it to `taskItem`, which matches what the value represents, and update its two other uses in the same method. The menu deal controller has the same kind of cleanup going on, where `ress` becomes `menuDeals`, so this fits that pass.

The name is local to this method, so nothing outside it is affected. The route, the request type and the response shape stay the same. I don't touch the method name `reprint` or the unchecked return value. No new test is needed. Any existing test of the reprint endpoint's success and error paths should still pass unchanged.